When a page's head has another link, such as an icon, before the stylesheet link, the stylesheet URL and CSS come out wrong. Whatever sits before the stylesheet link should be ignored so the stylesheet's URL and CSS are still found, as they already are when it is the only link.

The helper that pulls text out from between a start tag and an end tag takes the first occurrence of startTag and then the first endTag after it. When the head holds two links and the start tag matches both, the start position lands on the earlier link. The substring then runs from there to the end tag, so it picks up the icon's text instead of the stylesheet's. Probably getUrlFromLink, and through it getCSSFromURL and getBrowserCSS, go through this helper.

I keep the existing guard as it is. Then I find the end tag first, the first one after a start tag, and search backwards from just before it with LastIndexOf for the nearest start tag. That way the text is bounded by the closest pair. I could search forward for later start tags, but that would mean loops. The backward search cannot fail, because the first start tag already lies before the end position. The test should put an icon link ahead of the stylesheet and check that all three accessors still return the stylesheet's path and contents.